The client modules still import the old EVMETOR.FOOD.ExControls namespace. The extended controls have moved: text boxes and combo boxes now live in a Renbenor namespace, and labels and shared enums live elsewhere. This module needs to compile against the new control libraries.

This file currently imports EVMETOR.FOOD.ExControls with a namespace-level using. Through that import it picks up the extended controls, the AlignmentMethod enum, DataColumnParm and LabelEx. After the library split, that namespace is replaced by EVMETOR.Renbenor.ExControls. Probably not every type moved there, though. AlignmentMethod and DataColumnParm now sit in EVMETOR.ExControls, and LabelEx sits in EVMETOR.Win.Controls.

I could import all three namespaces wholesale. That risks ambiguous-name errors if any of them define overlapping type names. Instead I swap the namespace import for EVMETOR.Renbenor.ExControls and add type aliases for just the three names this file uses. The sibling modules get the same treatment, each with only the aliases it needs. Some also need GlobalFormatType or PriceGrantType, and one also needs ButtonEx and PanelFrameTitleEx.

Designer code that fully qualifies EVMETOR.FOOD.ExControls types elsewhere in this file still needs a look, because those names will not follow the alias. The test is a clean build, plus opening this form in the designer to confirm the labels and alignment settings still resolve.